Add-on management only counts as called from the open interface when the startup mode is exactly OPEN. Any other non-normal startup mode is treated like an interactive session. Repeated installs or state changes can also look up or delete the navigator an earlier run created. Both should behave correctly.

Right now the call-mode check sets isCalledFromOpenIF only when the UI is in silent mode or mainframe.GetOpenIF() equals StartupMode.OPEN. If StartupMode has other non-normal values, and it probably does, those launches fall through to the interactive path. I am inverting the check to "not NORMAL". That way every non-normal start counts as an open-interface call, and I don't have to list each mode and miss future ones. The silent-mode branch stays as it is. Before I rely on this, I still need to look at how each StartupMode value is actually used.

Separately, m_iLoop drives the navigator numbering and is never reset between operations. So a second install or state change can pick up the previous navigator. I am making the class partial and adding a small protected method, InitializardNaviVariables, that zeroes m_iLoop. AddOnManagementWriteController will call it before each install and each state change. Tests should cover two points. First, a non-OPEN, non-NORMAL startup mode should set isCalledFromOpenIF. Second, back-to-back operations should each start numbering from zero.